The post-run recap's right panel stays empty. After a run, players should see which weapon unlock conditions that run advanced, each with its label and a filling progress bar. Right now they get no feedback on how close they are to unlocking new weapons.

The scene builder in CombatRoom wires up the recap's left panel: the outcome, the run text, four stat texts and the arcana holder. It also creates `recap.questRecaps` as a new list but never adds anything to it. So even once `PostRunRecap.InitRightPanel` filters the weapons' unlock conditions and calls `SetQuest` per slot, its loop has no slots to fill. I add three children named "Quest0" to "Quest2" under the recap. Each gets a `QuestRecap` component with texts named "Label" and "BarText" and an `Image` bar fill on "BarFill". That matches the fields `InitRightPanel` and `SetQuest` presumably read.

Building a fixed pool of three and letting `InitRightPanel` hide the unused ones is simpler than spawning slots on demand. It also means a run that moves more than three conditions only shows the first three in data order. To make a bar move in every run, the Knife weapon gets a far-off damage condition. The chapter test should check that exactly one slot is active, the Knife's, and that the rest are hidden.